The warehousing code that writes water-level records compares `RtuInfo.QTYPE` against the bare literal 1 in three places, meaning "this station uses a storage-capacity relationship." Nothing at those sites says what 1 means. A reader has to look it up elsewhere, and if the numbering of station speed/conversion types changes, these checks would quietly drift out of sync. Please make these comparisons refer to the named storage-capacity type that the project already defines, so the intent is readable and stays tied to one definition. The behaviour must not change.

In the water-data branch, when `OnlyId` is set, the code decides whether to build a `YF_DATA_WAT` record. It does so when `INFO_NO` contains 'Z', 'R' or 'D', or when `QTYPE == 1`. Inside that path, and again in a later else-branch where `DATATYPE` is set to "F", it checks `QTYPE == 1` a second and third time to choose the storage-capacity handling before looking at the `INFO_NO` letters. All three are the same magic number. The readable meaning lives in the `SpeedType` enum in `RenroLin.Entity.RtuState`, whose `库容关系` member probably represents this storage-capacity relationship. I still need to confirm that it is numerically 1, because otherwise this refactor would change which stations take these branches.

I'll replace each literal with `(int)SpeedType.库容关系` and add the `using RenroLin.Entity.RtuState;` directive. I'm casting the enum rather than changing `QTYPE` to the enum type, because `QTYPE` is an int on the RTU info entity, which is probably mapped to the database. Retyping it would spread far beyond this file. I'm also not adding a local constant, because the enum already exists and a second definition would be one more thing to keep in sync. The namespace `RenroLin.Protocol.RtuState` is already imported, so I need to check that it doesn't declare its own `SpeedType` and make the name ambiguous.

The conditions otherwise stay exactly the same. That includes the mix of char and string `Contains` calls, the sentinel check for 4092–4095 and 2730, and the 'Z'/'D'-only check in the later branch. A test should pin that a station with `QTYPE` 1 and no Z/R/D in `INFO_NO` still produces a WAT record with `DATATYPE` "F" through the storage-capacity path. It should also check that other `QTYPE` values still skip that path.